Saving a person from the screen fails or stores wrong data when fields are blank. An empty or non-numeric Id throws an exception instead of being treated as a new record. An empty or invalid birth date is saved as DateTime.MinValue instead of being left empty. Both fields should be handled leniently so incomplete forms can be saved cleanly.

The controller currently builds the person object from `_tela` by calling `long.Parse(_tela.Id)`. That throws on an empty string, which is exactly what a new record on the form would probably supply. The birth date goes through `DateTime.TryParse`, but its result is ignored. A failed parse therefore leaves `dataNascimento` at DateTime.MinValue, and that value gets assigned to `_pessoa.DataNascimento`. The CPF branch above already tolerates bad input by using `TryParse` into 0, so the Id handling is inconsistent with it.

I'll switch the Id to `long.TryParse`, so an empty or invalid Id becomes 0, matching the CPF behaviour. I'll also capture the boolean from the date parse and assign null when it fails. This assumes `DataNascimento` on the person is nullable. The cast to `DateTime?` in the conditional needs that, so I should confirm the property type and check any consumers that expect a non-null date. The comments describing the old behaviour need updating. Tests should pin three things: an empty Id yields Codigo 0 without throwing, and both an empty date and an unparsable date yield null.